Knockback pushes actors far too long and too far. At speed 10 the push lasts two full seconds and covers a long stretch, so a hit critter gets flung away from the player. The push should start hard, ease off quickly, and settle within a short distance.

Right now `Update` subtracts `Decelerate * Time.deltaTime` from `CurrentSpeed` each frame and clamps at zero. That is a linear ramp: with speed 10 and decelerate 5 the push runs for 2 seconds at a steady fall-off and travels about 10 units. That is far more than a hit should cause, and a critter being slashed ends up out of reach. I want the speed to fall by a share of itself each second instead. Lerping `CurrentSpeed` toward 0 by `Decelerate * Time.deltaTime` gives a near-exponential decay. It keeps the same field and default, so only the docs for `Decelerate` and `Update` need rewording.

The catch is that the speed now approaches zero but never reaches it. The updated comment states that callers end the push at 0.25, and I still need to confirm that every caller stops on that threshold rather than waiting for exactly zero. The knockback branch in `Brain` should also return after entering its state instead of falling through. `Mathf.Lerp` clamps t, so a long frame where `Decelerate * deltaTime` reaches 1 zeroes the speed in one step, which is acceptable. A test should check that with speed 10 and decelerate 5 the speed drops to 0.25 after about 0.7 seconds and about 2 units of travel.